In the sound button grid, tapping a tile sometimes plays the wrong sound or reports the wrong item. It happens after scrolling, because recycled tiles report the position they had when first created. Each tap should act on the item the tile currently shows.

In GetView, the click handler is attached only when a new view is inflated, and the lambda captures that call's `position`. When the grid recycles the view for another item, the handler is not rebuilt. `Dlog.v("SingleShotClicked", ...)` and `OnClick` therefore still get the original position. That is the stale index users hit after scrolling.

I want to keep the single handler per view rather than subscribing on every GetView call. Re-subscribing with a fresh lambda would stack handlers on recycled views unless I also unsubscribed, and that is awkward with lambdas. Instead I'll store the current position in `view.Tag` on every GetView pass, after the inflate branch so it covers both new and reused views. The handler will read `(int)((View)sender).Tag`. The animation still uses the captured `view`, which is the same object as the sender, so that stays correct.

I should check whether anything else in the adapter already uses Tag, for example a view-holder pattern, since the cast would then fail. A test should scroll enough to force recycling, tap a reused tile, and assert that `OnClick` receives that tile's current position.